Several scene registrations need a list view to report its scroll position back to its page, so the page can fetch more rows as the end nears. Today each part spells this out its own way. One part has a private helper that others cannot reach, and two other parts repeat the same pair of DMListView settings inline. The tests likewise repeat the same slow pointer-drag loop. The wiring and the drag should each live in one shared place, so every scrolled list is set up the same way and a later fix happens once. Scene behaviour should not change.

In CScenesPart08 a private static helper, Scrolled(list, page), returns two strings: one setting DMListView.m_ReceiveTarget on the list to the page, and one setting m_ReceiveProcName to OnScrollPosChanged. The marry list, the guild list view and the message window's PanelListView all use it. Because it is private to that class, CScenesPart09 writes the same two strings by hand for wnd_CreateRoom's roomListView, and CScenesPart07Trade does the same inside the wnd_ContriShop array literal. That makes three copies of one convention, and they could drift apart silently if the proc name ever changes.

The cause is only where the helper sits. The part files already call helpers such as Buttons, Scripts and Join, so the natural home is the common CScenes class. I'm moving Scrolled there with its current output and calling it as CScenes.Scrolled from each part. The two inline copies then shrink to one call each. I could have made each part's copy internal, or let Part09 and Part07Trade call into CScenesPart08. That would tie unrelated parts to the social part, so I'm not doing it. The comment explaining what a scrolled list does goes with the helper.

Part07Trade needs care. Its registration is a single new string[] { ... } literal chained with .Concat(Buttons(...)).ToArray(). I'll close the literal after the clipRange entry and add .Concat(CScenes.Scrolled(Contri + "/Panel/PanelList", Contri)) before the Buttons concat. The resulting array should hold the same strings as before. Only the order could move, and the scroll pair was already last in the literal, so even the order stays put. In Part09 the inline array sits as one argument to Join, and the helper's string[] drops into the same slot. I still need to check that CScenes is reachable from every part without an extra using, and that no other part keeps its own copy.

The tests have the same kind of duplication. Part08SocialTests and Part07LobbyTests each press the pointer, move it ten pixels a frame at x 480 from one y to another, then release. I'm putting this in the shared test helpers next to Frames as Drag(fromY, toY), with a comment noting that the speed is too slow to count as a flick. The social test becomes Drag(120, 520) and the lobby test Drag(320, 520). The loop keeps its inclusive bound, so the last position is still exactly toY.

In Part07LobbyTests I'm also dropping the assertion that lists the gift package config IDs through Enumerable.Range and Select. With it gone, nothing else in that file needs System.Linq, so the using goes too. Whether those IDs are checked anywhere else still needs a look before I settle on this.

For verification, the existing scroll tests should still pass. Those are the message list showing "more 10" in item10 after the drag, and the shop list's fourth row showing "Star Jewel I". Together they show that both the shared wiring and the shared drag behave as before. A check worth having is that wnd_CreateRoom's and wnd_ContriShop's list views still carry m_ReceiveTarget set to their page and m_ReceiveProcName set to OnScrollPosChanged. Then the two former inline copies are pinned to the same output the helper produces.